After the Three Pigs bonus game recovers from saved server state, it does not move on to normal play, so a player returning mid-bonus can be left stuck. Recovery should restore the houses and suit selection and then continue into regular play, as it does for a fresh start.

In the recovery path, RecoverDataSet runs and the code calls ChangeGameState with GameState.RECOVERY after 0.1f, skipping the init request because the static Recovery already holds the server state. The recovery handler then restores the 3D zone through SetHouseRecovery and the suit selector through SetToRecover, and clears m_isRecover. Nothing after that moves the state on, so the game stays in RECOVERY. Also, m_isServerConnect is never reset on this path. It probably still carries a value that makes the game wait for, or skip, a server reply that will never come.

I plan to clear m_isServerConnect before entering RECOVERY. At the end of the recovery handler, I will call ChangeGameState(GameState.PLAY, 0.1f) before resetting m_isRecover, so this transition happens whichever branch restored the house data. It still needs a look whether PLAY's entry code redoes any setup that SetHouseRecovery already did. A test should recover from each bonus stage and check that the game reaches PLAY with the restored items and clickable buttons intact.